When a worker finishes its chunk, handing out the next chunk is not coordinated between workers that finish at about the same time. Two workers can start on the same chunk while another chunk is never processed. The count of active workers can also be out of step with the check that decides whether all work is done, so the all-work-completed event may fire at the wrong time or not at all. Each chunk must run exactly once, and completion must be detected reliably.

In threadWorkCompleted, the finished worker's results and exceptions are aggregated under locks on AggregatedResults and AggregatedExceptions, and that is also where AllWorkCompletedEvent is raised. After the locks are released, the method checks nextPacketNumber < numPackets, reads nextPacketNumber into thisPacketNumber, and only then calls Interlocked.Increment. The read and the increment are separate steps, so two workers can both read the same value. Both take data[thisPacketNumber], and a later packet is skipped. In the other branch, Interlocked.Decrement on nActiveWorkers also runs outside the lock, so a worker inside the locked completion check can see a count that another worker is about to change.

I'll do the claiming inside the same lock, right after the completion check. If a packet remains, I take nextPacketNumber++ into a local thisPacketNumber. If none remains, I decrement nActiveWorkers there instead, and a replacement worker still leaves the count unchanged. Outside the lock I only test thisPacketNumber >= 0 to start the new worker and update its progress bar. With the local initialised to -1, that test means nothing was claimed. Using Interlocked.Increment's return value would fix the duplicate claim, but the decrement would still run outside the lock and the completion check could still race, so holding the lock is simpler.

The assignment of the finished worker's bar index to the new worker stays as it is. I still need to check that any other code that writes nextPacketNumber or nActiveWorkers, such as the initial startup or the bar-clearing check after the lock, does not race with this. A test should run many small chunks on several workers and confirm that each chunk is processed exactly once and that AllWorkCompletedEvent fires exactly once.